The toggle menu item still relies on the old nested option-type enum on MenuItemDef, and it plays its click sound with no emitter. The wanted outcome is that it uses the shared menu option types and plays the click through the PC emitter, matching the other menu code.

Right now SetOption rejects any definition whose optionType is not MenuItemDef.OptionTypes.YNBool. For such a definition it logs a warning and returns, so ourOptionName stays unset and both sync methods do nothing. The click handler calls SoundManager.PlaySoundGroup with only the sound group and the UI category. The menu types are moving to shared top-level enums: the pause menu code is switching over in the same way, to names like MenuItemTypes and UIManager.UIButtons, and the button code already uses MenuItemOptionTypes. PlaySoundGroup probably needs an emitter argument now. So I'll compare against MenuItemOptionTypes.Toggle, update the comment to match, and pass SoundManager.SoundEmitters.PC.

The guard logic stays the same. Non-toggle options still log and return, and an empty clickSound still skips playback. Other call sites of PlaySoundGroup and the old enum still need a look. A test should check that a Toggle definition gets bound, that any other type is rejected without side effects, and that the click plays on the PC emitter.